The config entry that persists the player's inventory height is named curAdditionalInventoryHeight. That name misleads readers. The entry does not hold an "additional" amount or a "current" value. It holds the full saved height, which the next Awake starts from and which acts as a floor. Please rename it so the name says what it stores. The config key and its default must stay the same, so existing user config files keep working.

In the patch on Awake, the code compares the computed curInventoryHeight against the config value. If the computed height is larger, it is applied to the inventory's m_height and to the tombstone Container. Otherwise the stored value is applied to both, so the applied height is never lower than a previously saved height. Later, after GridFix, the computed height is written back to the entry whenever it differs. So the entry is a persisted total height, not an extra row count and not the live current height. The name curAdditionalInventoryHeight suggests both of those things, and it sits awkwardly next to the local curInventoryHeight. I'm renaming it to savedInventoryHeight because that matches how both sites use it. I'm not changing any logic.

The rename is purely at the C# level. The Config.Bind section, key "InventoryHeight" and default 4 stay as they are, so users' stored values still load. Besides this file, the static field declaration and its binding in the plugin class have to change, and so do the tests that seed the value (4 and 9) and assert it ends at 6. The tests should keep pinning down the same behaviour under the new name: the floor keeps a larger saved height for a freshly spawned player, and the computed height is written back to the entry.